The Cowbots source spells out fully qualified names everywhere, such as Microsoft.Xna.Framework.Point, Microsoft.Xna.Framework.Vector3 and System.Math. This makes signatures and expressions long and hard to read, especially in the pathfinding Node class. The code should read like ordinary C#, using the short type names, with no change in behaviour.

In the Node class, the position field, the Position property, the constructor and CalculateH all write Microsoft.Xna.Framework.Point in full. The Manhattan heuristic, the sum of the absolute X and Y differences to the target times 10, calls System.Math.Abs. Nothing is wrong with how it works, but the noise hides the logic. I'll add using directives for System and Microsoft.Xna.Framework at the top and shorten every occurrence to Point and Math.Abs. An alias for just Point is another option, but plain using directives match what the other Cowbots files are getting (Projectile, GameEnd, InteractivePicture), so the codebase stays consistent.

The risk is name clashes. Importing System and the XNA namespace together could make some type name ambiguous. Point exists in XNA but not in System. Math in System doesn't clash with XNA's MathHelper. If any other Cowbots class is named Point or Math, it would shadow the imported one, and that still needs a look across the project. No behaviour changes, so the test is a clean build plus an existing pathfinding check: H for a node a known distance from the target should come out unchanged.